The consolidator should report readiness and raise the "last month loaded" history status even when some servers never finish. Right now a server that cannot be read, one removed before its history loads, or removing an unknown server ID can probably leave it waiting forever.

The consolidator aggregates status across its servers' pollers. It probably raises `PollerHistoricalStatus.LastMonthLoaded` and answers `IsReady` only once every registered server has reported. Several cases can stall that. A server removed before its history arrives may still be counted. A `RemoveServer` call with an ID it never issued may disturb the bookkeeping. A server whose poller fails to initialize never reports at all. That last case matters more now, because the event-log query rethrows instead of swallowing errors, so a poller with bad credentials fails outright rather than returning nothing. I still need to check how the consolidator tracks pending servers. The fix should be that removal drops a server from whatever it waits on, that unknown IDs are ignored, and that a failed server counts as done with no data.

The tests should pin these cases down. In the existing history test, I add a second server and remove it right away, and I also remove "SP[unknown]". `LastMonthLoaded` must still fire. A new test gives a server a null password. It expects `IsReady` to become true and `GetConsolidatedEvents` over the last hour to be empty rather than throwing.